In the mag editor, the text descriptions of a mag's photon blast and its trigger values (PB, PB full, low HP, death, boss, and the four boost values) do not refresh when the underlying number is edited. The user changes a value and the text next to it still shows the old meaning. It only corrects itself after reloading or switching to another item. Each descriptive string should update immediately whenever its value changes, so the editor never shows a number and a description that disagree.

Each mag property here has a plain setter: it stores the value and raises OnPropertyChanged for its own name and nothing else. The view probably binds the readable text to companion properties named after the values, such as PBString, PBFullString, LowHPString, DeathString and BossString, plus the matching Boost versions. Those are computed from the backing fields and have no setter of their own, so nothing tells the binding they are stale. That is why the text lags behind the number. I still need to confirm that all nine string properties exist under exactly these names, because a misspelled name in OnPropertyChanged fails silently.

The simplest fix is to raise the string's notification right next to the numeric one in each setter. PB notifies PBString, PBFull notifies PBFullString, and the same holds through BossBoost. The other way would be a general hook in the base view model that maps dependent names, or having OnPropertyChanged append "String" to any name it gets. That is more machinery than one extra call per property. It would also fire for properties that have no string form, such as Activation and Class, which I leave alone. If those two do have readable companions, that is a separate question to check.

Edge cases: PB is an sbyte while the others are bytes. That only matters inside the string getters, not in how change is signalled. Setting a value equal to the current one still raises both events, which is harmless. A test should set each of the nine properties on the view model, collect the PropertyChanged names, and assert that both the value name and its String name appear. It should also check that the string getter then reflects the new value.